When an activity is published, its map coordinate never reaches the held-activities listing. `showAllActivity` returns name, province, city, intro, phone, status, type and poster, but no `actCoordinate`. That means clients cannot place the event on a map. The coordinate supplied at creation should come back in that response.

The event-jobs test publishes an activity for 成都漫展P and then calls `showAllActivity`. It checks the JSON for actName, actProvince, actCity, actIntro, the phone fragment 0755-1234, actStatus 1, actType 1 and the poster path under Upload/. It never checks a coordinate. That matches what I believe happens today: the coordinate is probably either not stored on creation or not projected into the serialized activity. I still need to trace both the create path and the query behind `showAllActivity` to see where it drops out.

I will carry the coordinate through as the raw "lat,lng" string, for example 30.66,104.07, rather than split it into two numeric fields. That keeps the response shape additive, so existing consumers that read the other fields don't break. The test setup must submit that coordinate when the activity is created, probably in the setup call just above. The assertion should pin the exact "actCoordinate":"30.66,104.07" key and value, so any rounding or reformatting fails loudly.